Several spots in the feed code carry clutter that hides intent: a needless nullable cast in the stale-publication query filter, a pointless `ref` parameter, a cast on a null argument, and fully qualified static LINQ calls. The code should be tidied without changing behaviour.

In `TableFeedExecutionStore`, the filter that finds rows still in `Publishing` whose `PublicationLeaseUntilUtc` is at or before now casts `now` to `DateTimeOffset?` before it goes into `TableClient.CreateQueryFilter`. A non-null nullable boxes to the plain `DateTimeOffset`, so the formatter should get the same value either way. The cast only suggests a null case that cannot happen. I drop it. I leave the partition, the `active-`/`active.` row-key range, the `le` comparison and the page size of 100 as they are.

The same pass covers the other small cleanups. `IsPublishingEnabled` takes `jobName` by `ref` for no reason, so it becomes a normal parameter, and both callers change with it. The `(IDiagnosticLogger)null` cast goes, provided `WriteTo` has only one matching overload. The `Enumerable.Any`/`OfType` calls become extension-method chains, which probably needs a `System.Linq` using in that file. A test should check that the stale-lease filter string stays the same, with the timestamp rendered as before.